Resumed downloads that carry custom headers, such as an auth header, stop asking the server for only the remaining bytes, so the file is not finished correctly. Custom headers should be added on top of what the request already has, including the range.

Right now, when the builder has any headers, it assigns its own `_headers` collection to `request.Headers`. That replaces whatever the request already held. For a resume, the range header is probably set before this runs, so it is silently dropped. Because the request and the builder then share one collection, the later no-cache `Add` calls write "Pragma" and "Cache-Control" into the builder's own headers. Building twice therefore repeats those values.

I'll copy each key from `_headers.AllKeys` into the request's existing collection instead. This keeps the request's own headers and leaves the builder's collection untouched. The edge cases are a key that is already on the request, which `Add` appends to, and restricted header names. How `Add` handles restricted names needs a look. A test should resume a partial download with a custom header set and assert that the server sees "bytes=20000-" and that the final file matches the full body.